The startup test checks the Log tab's current contents for the startup GET requests. Other test classes now share the same running app and keep adding to that log. The startup checks should run against the log as it stood once the program had started and subscribed, so they give the same result whatever test runs first.

Today the startup test reads `_app.LogText`, which is the live Log tab of the one app that every test in the "App" collection shares. New relay and screen tests publish events and drive tabs, so the log keeps growing, and it may be trimmed before this test runs. The fixture also no longer sets `LogMaxBytes`, so how much history survives is probably up to the program's own setting. I would rather not raise a limit or reorder tests. Instead I snapshot the log in the fixture constructor right after the subscription check succeeds and expose it as `StartLog`. The startup assertions then read that snapshot.

The failed-credentials test also asserts that the cached user id is 0 after the bad login. That value is shared singleton state that other tests' traffic can change, so its result depends on test order. I am dropping that assertion and keeping the "Response FAILED" log check, which `LogOf` scopes to the action itself. The tests should pin down that each startup GET appears in the snapshot, whatever order the tests run in.